The portal calls-by-call-type action class no longer compiles against the current shared libraries. The generated key classes, the search operator enum and the PortalCallTypesForManager view's additional-field names were renamed in the common schema and utilities, and the list helper now takes one more argument. The class needs to build again and still list call types for a manager, by subscriber or by billing account, filtered by the bill-period start and end dates. The insert/update and list displays should keep pointing at the same single list key.

The class still refers to the old member names. Its handler configuration sets both dbh.Displays.InsertUpdate and dbh.Displays.List to Keys.PortalCallsByCallType.ListKey. The comment beside them says insert/update reuses the list key, so no separate edit display exists. The two search routines each build a Search.Group with SearchOperator.andOp. Each adds three equality items on FnAdditional of the PortalCallTypesForManager view: one for the subscriber or BAC GUID, one for FromDate and one for ToDate. Each then calls DoList with three arguments, passing ListKey for the subscriber case and ListWithAccountKey for the account case.

The shared side was regenerated, and the sibling classes are being moved over in the same way. In PortalChargesOneTime the key becomes Keys.X.List and the operator becomes SearchOperator.[AND]. The date fields become Bill_From_Date and Bill_To_Date, and DoList gets a trailing Nothing. CallRecordList and Subscribers also switch to underscore field names such as Call_Date and User_Name. So this file has to follow the same mapping, or it will not build.

The keys map as follows. ListKey becomes List and ListWithAccountKey becomes ListWithAccountGuid. SearchOperator.andOp becomes SearchOperator.[AND], bracketed because AND is a reserved word in VB. FromDate and ToDate on AdditionalFields become Bill_From_Date and Bill_To_Date. Everything else keeps its old name here: SubscriberGuid, BacGuid, the sort field and the Search.PortalCallTypesForManager hashtable keys. The sibling classes add Imports Unique.CAIRS.Common, presumably to reach the shared schema namespace, so I add it here for consistency. I still need to check whether any name here clashes with it once it is imported.

For the new DoList argument I pass Nothing, as the sibling classes do. I have not confirmed what that parameter is for, so I should look at the base signature to make sure Nothing keeps the old behaviour and does not suppress something. I could have added a local overload or wrapper that keeps the old three-argument call, but that would spread one-off shims across every action class. Following the regenerated names directly keeps this file in step with the rest.

I need to keep the semantics exactly as they are. The comment says all three conditions are ANDed and that both dates are compared with "=" against additional fields, not used as a range. Only the field names change: the operators, the DbTypes (Guid and DateTime) and the values read from modelState stay the same. Bill_From_Date and Bill_To_Date have to be the same underlying parameters that FromDate and ToDate were. If the regeneration pointed them at different columns, results would change without any error, so I should check the view schema.

Beyond a clean compile, tests should run both search paths, subscriber GUID and BAC GUID, with known dates. They should confirm that the generated query carries all three equality conditions under AND, that each path renders the right display (List or ListWithAccountGuid), and that the output matches the rows returned before the rename. The configuration test should check that InsertUpdate and List both resolve to Keys.PortalCallsByCallType.List.